When a contest ends and the player leaves the result screen for the lobby, the in-game top bar stays open next to the lobby's own bar. The lobby should show only its own top bar, with the player's current coins, whichever way the player arrives. The leftover in-game bar is confusing.

When FantasyLobby starts, it resets the game id and opens Layer.instance.topInfo. It never closes g_TopInfo, the in-game bar. The usual way back from a game probably closes that bar first. The contest result window (endMsgPanel) probably does not, so its lobby button lands the player in the lobby with both bars showing. I could close the bar inside the result window's button handler. But fixing it in the lobby's entry covers that route and any future route as well. So before openUI I close g_TopInfo when its gameObject is active, and leave it alone otherwise. That keeps the normal path, where the bar is already closed, unchanged.

The existing contest test clicks TournamentBtn and checks that FantasyLobby/contest exists. I'll change it to click endMsgPanel/lobbytBtn instead. It will assert that the scene is "lobby" and that Fantasy/Layer/topInfo/g_TopInfo no longer resolves. It will also check that n_TopInfo's coins text equals GoldenUtility.getTransformCoinKMB of the player's coins. That last check shows the lobby bar is open and shows real coins, not the contest coins.